The bezel-compensation test only covers adjusting every window at once. The editor also lets the user limit an adjustment to the selected window, and nothing checks that this sends a command for that window alone and leaves the others untouched. That path needs test coverage.

The existing test drags the horizontal bezel slider to a quarter of its track. It then expects the value 100 and a SET WAL WIN line for window 4 with "1970 1080 1870 1080", so the all-windows path is covered. The editor also has a "Only window 1" chip that restricts an adjustment to one window. I want this test to show that scoped edits reach only the selected window. No production code changes with this, so I am pinning down behaviour the editor probably already has.

I extend the same test rather than write a new one, because the state left by the all-windows step is what makes the check meaningful. I click the chip, reach the vertical slider through Harness.Field(editor, "bezelY"), and drive it with the same OnMouseDown/OnMouseUp quarter-position pattern. I then expect exactly "SET WAL WIN 1 0 0 1870 1050". Finally I assert that editor.Windows[3] still formats as "1970,1080,1870,1080". That check catches the failure where a scoped edit leaks into the other windows.